The test host can only build the core bubble shooter. The game's own shooter can't be played in tests, so its super meter, the four supers, the heroes beside the board and the special-bubble behaviour that only that shooter runs all go untested. I want a second shooter prefab for the game's shooter, built from the same parts as the core one. It should also have a super meter with its sound, and a hero for each super type (bomb, north, vSplit, bounce). Each hero should be a Spine skeleton that can play idle, super, win and lose. Tests should be able to choose either shooter when they start a level.

Today `Shooter()` builds one prefab in a single lambda handed to `EngineHost.Asset`. It creates the database, the "BubbleShooter" object, the board with its bubble container and ceiling, a `PlayMakerFSM` loaded with the "Graphs/BubbleShooterTurns" template, and finally a `PlaymakerBubbleShooter` wired to the fsm, database and launcher prefab. The component type and the object name are fixed in that body. That is the whole reason the game's `LannodexBubbleShooter` can't be made. Its tests for supers, butterflies, gum and duplicators need that subclass on the root.

I don't want to copy the body into a second method, because the board layout and launcher wiring would drift apart. I'll pull it into a generic `Make<T>(string name) where T : PlaymakerBubbleShooter` that adds `T` instead of the fixed type and returns the component. `Shooter()` then becomes `Make<PlaymakerBubbleShooter>("BubbleShooter").gameObject` inside `EngineHost.Asset`, which keeps the core prefab the same. I'm also assigning `component.board` from the board's `MivilinBoard` right away. `GameShooter()` needs `shooter.board.bubbleContainer.parent` before any `Init` runs, so it can't wait for the shooter to find its board itself. Whether the shooter already resolved the board lazily still needs a look. Setting it explicitly is harmless either way.

`GameShooter()` builds on `Make<LannodexBubbleShooter>("LannodexBubbleShooter")`. It adds a `SuperManager` with an "m_superSfx" clip and sets it as "m_superManager". Then, for each of the four super types, it makes a `MivilinBoard.SuperMivilin` with a hero animation and a per-hero clip, and stores the array in the board's "m_superMivilins". Each hero is parented to the container's parent so it sits beside the board, not among the bubbles. The `Hero` helper gives the object a `SkeletonAnimation` over a `SkeletonDataAsset` created with `ScriptableObject.CreateInstance`. That asset carries "Idle", "Super", "Win" and "Lose" with short durations. On top sits an `NpcSkeletonAnimationController` with one weighted idle clip and "Win" as the win clip. The super and lose names are probably looked up by the controller itself. I should confirm it accepts "Super" as the clip the board asks for, because the test asserts "Super" shows up in `AnimationState.played`.

The cast `(MivilinBoard)shooter.board` relies on the board object carrying a `MivilinBoard`, which `Make` sets up. The shared `StartLevel` gains an optional `gameShooter` flag that picks `GameShooter()` or `Shooter()`. Existing tests keep the default and stay on the core shooter. Alongside this, the FSM graph gets an after-popping action that only acts when the shooter is a `LannodexBubbleShooter`, so the core prefab ignores it. The free-cell search changes to `GetCell(p, 0) == null` so a shot can still land in a cell held only by bubbles on other layers. The catalogue test also gains a `Host.Start` call.

The tests should pin down a few things on levels 22–25. The meter starts at 0 and fills to 1 from pops of the super colour. Activating the super puts `SUPER_BOMB` in the queue and empties the meter. Each super removes exactly its expected cell set. The active hero plays "Super". Levels 18–20 with the game shooter cover gum, butterflies and duplicators. The older tests on the core shooter should still pass unchanged.